The spawn-timer updates for the slow-motion and heal pickups are hard to read. Each one assigns the timer field inside its own right-hand side, which looks like a bug and makes reviewers stop. The scheduling should read plainly as "now plus a random delay", with spawning behaviour unchanged. The licorice spawn call also uses a needless `this.` qualifier.

Right now `_timeBetweenSpawnsSlowMo` is set to `GameManager.Instance.Timer + (_timeBetweenSpawnsSlowMo = Random.Range(10, 15))`, and the heal timer follows the same pattern with `Random.Range(25, 35)`. In C# the left operand `Timer` is read first, then the inner assignment writes the random value into the field and yields it, and then the outer assignment overwrites the field with the sum. The inner write never matters, so the result is already "timer plus random delay". The problem is readability, not behaviour: the form suggests the field should keep the delay, or that there is an ordering problem.

I'll reduce both lines to `Timer + Random.Range(...)`. The integer `Random.Range` bounds and the spawn conditions stay as they are. I'll also drop `this.` from the `Instantiate(Lakrits, ...)` call, which is purely cosmetic. A test, if one exists, should check that after each spawn the next spawn time falls between the current timer plus the lower bound (inclusive) and the current timer plus the upper bound (exclusive).